Deleting or rolling back a reissue (cấp đổi) record crashes when the record is at processing step 5 or 6 but has no matching entry in the GPLX print-history queue. At step 6 it also crashes when no issued licence row exists for that registration code. This happens with data that is partial or was already cleaned up, and the user is left unable to finish the operation. The cleanup should return the blank (phôi) and remove the queue entry or the licence only when those rows exist, and otherwise carry on quietly.

In the branch that clears related queues by processing status, step 5 loads the first InHangDoiGPLX_hi row for varHoso.MaDK with FirstOrDefault. It copies SoSeri, SoGPLX, NguoiIn and NgayIn into a new GPLX_PhoiHong, queues that row for insert so the blank goes back, and queues the history row for delete. Step 6 does the same. It then loads the NguoiLX_GPLX for the same MaDK, also with FirstOrDefault, and passes it to DeleteOnSubmit.

The crash comes from FirstOrDefault, which returns null when nothing matches, and the code reads properties off the result without checking it. A missing history row gives a NullReferenceException when SoSeri is read. For the licence, DeleteOnSubmit gets a null argument, and in LINQ to SQL that most likely throws as well. Records can reach step 5 or 6 without these rows, for example when an earlier delete already removed them or when data was entered by hand. In those cases the whole operation fails and nothing is submitted.

The fix I want is a null guard around each block. When the history row exists, insert the GPLX_PhoiHong and delete the history row. When the licence row exists, delete it. Otherwise skip that piece. I could throw a friendly error or stop the operation instead, but that would block cleanup of records that simply have nothing left to return. Returning a blank only makes sense when there is a recorded serial, so skipping is the right behaviour. I also considered pulling the repeated step 5 and 6 bodies into a shared helper. It would reduce the duplication, but I am keeping this change narrow and only adding the guards. The rest of each branch, including the later submit, stays exactly as it is.

Edge cases to keep in mind. With a null guard on the history row only, step 6 still has to delete the licence independently, so the two checks must stay separate rather than nested. If several history rows exist for one MaDK, only the first is handled, as before; I am not changing that. A history row can exist while the licence row is missing, or the reverse, and each combination should now work.

The same unguarded pattern exists in the form that updates the old record (hồ sơ cũ), which uses a11 and db_MEOM, and it needs the same guards there. That form also switches db_MEOM to reuse _dbCtx instead of opening a new context. That matters so that the rows it loads and deletes are tracked by the context that actually submits. It also contains a copy-paste slip where step "5" sets chkSHThucHanh twice instead of setting chkSathachDuong. Those are related fixes in that file rather than this one. It is probably worth searching for other callers of InHangDoiGPLX_his FirstOrDefault that could fail the same way.

A test should cover a record at step 5 with no history row and confirm that no exception is thrown and that no GPLX_PhoiHong is inserted. It should cover step 6 with neither row present, then with only the history row, then with only the licence row, and check that each existing row is handled and that the submit succeeds. Finally it should confirm that the normal path still moves the serial into GPLX_PhoiHong with the same SoSeri, SoGPLX, NguoiIn and NgayIn.